In the test scenes, loot left in the truck at the end of a heist never makes it home. The hideout has no truck cargo area and no magic lever to pull that loot into the delivery box. The sensors on the delivery box, the heist truck and the drop-off box also never detect anything through physics, so tests have to push items into them by hand. I want the scenes to behave like the real game. Items placed in these containers should be detected on their own. Loot left in the truck should come home, be pulled into the delivery box by the lever, and then be sold toward the quota.

Today the scene builder creates the sensors on the delivery box ("Inside"), the heist truck ("TruckSensor") and the drop-off box ("Inside") as bare `TriggerSensor` components, with no trigger volume of their own. Nothing enters them through physics. That is why the tests call `OnTriggerEnter` on them directly with each dropped item's collider. A test written like that shows the downstream logic works, but not that an item set down in the box or truck is actually seen. So the first fix is to give each of these sensor objects a trigger volume through the `Trigger` helper. The boxes get 0.8 on each side and the truck gets 2 by 3 by 4. Once that is done, the manual `OnTriggerEnter` calls in the tests can go.

The hideout is also missing the pieces the return trip depends on. `BuildHideout` builds the computer, the delivery box and the pinboard, but it gives the hideout no truck cargo sensor and no `MagicLever`. The hideout already has a truck: the one carrying `TruckCustomization`. I would rather attach the cargo to that object than build a second, separate truck. So I find that object, add `SaveTruckItems` with a "Cargo" `TriggerSensor` child sized like the heist truck's, and assign it to `wm.truckItemsSaver`. After the scene switch, the world manager's saver then points at the hideout's cargo rather than a stale heist one. The magic lever gets a `NetworkObject`, a position near the truck and a small box collider so the player can face it and interact. It is then passed through `Blanked` like the other stations. Its `anim` probably has no clip after blanking, so I give it a one-second clip named "Pull". The lever likely plays that clip or waits on its length before moving the loot, and a missing clip would probably stall or throw.

Moving the loot needs somewhere to put it. The delivery box gets an "ItemsSpawn" child tagged "DeliveryBoxSpawn", which is probably what the lever looks up by tag to place the items. Since the box's sensor now has a real volume, items placed there are detected and the loot lever can sell them.

Getting loot home also means the truck's contents must be saved and rebuilt across the scene load. That probably happens through Easy Save. To recreate the items, it has to know their drop prefabs. The run items in this scene are built at runtime, so their `itemDropPrefab` objects are not registered anywhere. I add an `ES3Prefab` to each pickup object and register it with `ES3ReferenceMgrBase.AddPrefab`. This probably lets the saver instantiate the right item on the hideout side. It still needs checking that the reference manager exists when the items are built and that the prefab IDs survive the scene change.

The edge cases are mostly about sizing and ownership. The cargo volume has to be big enough to catch an item dropped from behind the truck. It must not reach out and catch the player or the lever. Reassigning `wm.truckItemsSaver` in the hideout has to happen on every hideout build, or the test after a return would read the heist truck.

The new test should cover the whole loop. Pick up the vase in a heist, drop it into the truck from behind, and assert that the truck sensor detects it. Then return home and wait until the hideout truck's sensor detects the vase again. Pull the magic lever and check that the delivery box sensor sees it. Finally, pull the loot lever and check that the quota becomes 400. The existing delivery-box and drop-off tests should keep passing without their manual trigger calls, which shows the new volumes do their job.